When data-file extraction fails partway, the cached version file already holds the new version, so the next run treats the incomplete files on disk as current and skips extraction. The version should only be recorded after every required file is written, so an interrupted extraction is retried.

Today the code opens a StreamWriter on zipverfile with append off and writes ver straight away, then reads on and writes the data files. It closes that writer at the first data-file marker, so any lines between the version and the marker also land in dbver. If anything later returns false or throws, dbver still holds the new version. On the next run zipver == ver matches and the method returns true, trusting files that were never completed. The comment even says dbver is written before the data files, and that ordering is the bug.

I keep the writer, because opening it with append off already empties dbver, so a failed run leaves no matching version. I drop the early WriteLine and, just before the final return true, overwrite dbver with File.WriteAllText(zipverfile, ver + Environment.NewLine). That replaces any stray lines the writer picked up. I still need to check that sw is closed by that point on every path, probably including input with no marker, or the overwrite would hit a locked file. A test should make extraction fail midway, check that dbver does not match, rerun and confirm extraction happens again, and check that a clean run leaves dbver holding exactly the version.